The loop that fills the recipe list panel keeps a second local copy of the loop index and uses it everywhere in place of the index itself. That duplicate makes the loop harder to read. Drop it while keeping slot creation, labelling and selection behaviour exactly the same.

For each recipe, the loop copies `index` into `counter`. It then uses `counter` to decide whether a new `UIRecipeSlot` must be instantiated, and to set the uid, activate the slot, fill in name and icon, and call `Listen`. `index` is only incremented at the end of each iteration, so both always hold the same value and the copy adds nothing. It looks like a habit from avoiding closure capture, but no lambda here captures the variable. `Listen` receives the index as an ordinary argument, so the value is copied at the call either way.

I'll use `index` directly in the bounds check and in all four slot calls, and remove `counter`. Behaviour is unchanged: slots are still created only when `_recipes.Count <= index`, and `_interactableUpdate.Fire()` still runs after the loop. A test should check that selecting the nth slot reports n to `_onSelect`, and that reusing existing slots does not instantiate duplicates.